The domain-admin check for a user can give wrong answers. The group names and DNs it reads are sometimes unfilled, so membership of "Domain Admins" can be missed. Also, the cached current user stays empty when the directory lookup fails. Both should be reliable.

Right now the admin check calls GetGroupMembership with the fast flag set to true. The comment beside that call says the DN and Name checks then depend on what CreateGroup stores for an unresolved SID. The test that follows looks for "CN=Domain Admins" inside each group's DN. If fast mode leaves the DN holding something other than the real distinguished name, that match can fail. Passing false makes the groups resolve against the directory, so DN and Name are filled. I prefer this to trying to match SIDs or placeholder text in fast mode, because that would tie the check to CreateGroup internals. The cost is more directory lookups, which is acceptable for an admin check.

Separately, when the current user is loaded, the result of ADObject.TryCreate on the DirectoryEntry is ignored. If it fails, s_currentUser is probably left empty. I fall back to ADObject.Create(identity) so there is still a usable object; it sits inside the existing try/catch. A test should show that a Domain Admins member is detected and that a failed directory lookup still yields a non-null current user.